When the engine's training module is on, a lobby in the Crash Course mode has no tested gamepad layout. It should open the standard race gamepad view, the same one used for the training basics. New players meet this mode first, so the test suite needs to cover it.

The theory test TheGamepadScreenOpensTheLayoutOfTheLobbysMode maps each game definition id to the gamepad view type that OpenGamepadScreen should produce. Time trial, practice and truck practice each have their own view, but GAME_DEFINITION_ID_CRASHCOURSE has no row. The crash course is probably meant to reuse sb_RaceGamepadView, the same layout as the training basics, and not a dedicated view, so I expect it to resolve to sb_RaceGamepadView. Whether the production mapping already does this still needs a look.

I am adding an InlineData row to the existing theory rather than writing a separate test, because the table is already where mode-to-layout expectations live. A short comment will explain why the crash course uses the race view. A separate test boots to home with the Training_Module feature enabled and asserts that the first campaign mission is Crash Course, commanded by crashbot. Together, the two tests cover how players reach the mode and which layout they see when they get there.